The DRData loaders that read database rows are cluttered with casts that do nothing, such as (int)0 for an int field and (long) on GetInt64. They make the reader code noisier and harder to scan. Remove them without changing any loaded value.

In this loader, StartRenditionID and AppearanceRendition take a ternary whose null branch is (int)0 and whose other branch is reader.GetInt32(index). The literal 0 is already an int, so the cast only adds noise. The same pattern shows up in sibling loaders. There is (long) around GetInt64, which already returns long. There is (float) around DBIntegerToFloat, which probably already returns float, and I should confirm that before dropping it. I am keeping the casts that matter. The enum casts on GetInt32 stay, the (float) on a bare GetInt32 stays, and (long?)null stays, because without it the ternary has no common type.

The odd double semicolon after DBIntegerToFloat() on BattleScheduleInterval is harmless, and I am leaving it alone. Every field must get exactly the value it got before, whether its column is NULL or not. A loader test should check each of these columns both ways: a NULL gives 0 or null, and a real value loads unchanged.